The FTP and TCP socket pages of the admin settings need a port number field that behaves like the RAW port page's. Typing a port number should reach the device setting (the FTP client's or TCP socket's port) and mark the page as modified, so the new value is written back. The lists on those two panels should also have every row named. Nothing currently pins this behaviour down, so a silent break would go unnoticed.

The admin network port tests cover only the RAW port panel today. They build an AdminPanel for a device, enter port numbers, and check CErrorControl's list through ErrorOf: an out-of-range number and a duplicate get an error against their item (ctlRawPort1, ctlRawPort3), and a valid one (ctlRawPort2) does not. The FTP and TCP socket panels probably go through the same machinery. What I care about for them is the path from the text box to the data object, and whether the panel's edit state notices. That path probably still needs a look in the panel code.

I want the test to go through the UI, not write to NetworkSetting directly. I'll open the panel with the AdminFtpType or AdminTcpSocketType node, find the PsaInputText named txtData inside ctlFtpPortNo or ctlTcpSocketPortNo, set its Text, and check two things: that Setting.NetworkSetting.FtpClient.PortNo or TcpSocket.PortNo holds the same string, and that State() returns EEditFlag.Modify. Writing to the object directly would skip the binding and the edit flag, and those are the parts that can silently fail. PortNo is compared as a string, so I assert "2121" and "59160". Both are within the 1 to 65535 range the RAW panel enforces, so no validation error should get in the way.

Each panel gets its own Using block so the two don't share state. The class summary should say that these panels are now covered too. The row naming in their lists depends on the panel and definition code, which I still need to check alongside this.